When the persisted settings file for a port exists but cannot be read, for example because another process has it locked, saving a single value replaces the whole file with a table holding only that one key, and every other stored setting is lost. Saves in that case should leave the file alone. Separately, RefreshMemory's mutex gives no protection between concurrent calls, and it stays held if the refresh throws.

GetPersistedTable starts with a null table and only fills it in when deserialization succeeds. Every failure therefore returns null, whether the file is simply missing, corrupt, or present but unreadable. The setter treats null as "start fresh", builds a new Hashtable, writes the one key and persists it. For a locked file that wipes out data that is still good. The fix is to tell the cases apart. Initializing the table to an empty Hashtable makes a missing file give an empty table. A dedicated IOException catch, placed before the generic Exception catch, sets the table back to null. The setter then returns on null instead of creating a new table.

A SerializationException still leaves a usable table, so a corrupt file can still be written over. I think that is the right outcome, because nothing there can be recovered. Readers of GetPersistedTable need a look to confirm they handle a null return. They probably already do, since null was returned on any failure before.

In RefreshMemory the Mutex is created locally on each call. Two calls never share it, so it excludes nothing. I am moving it to a static field and releasing it in a finally block, so a thrown exception no longer leaves it held. I still need to check where WaitOne sits. If something inside the try can throw before the mutex is acquired, the release in finally would itself throw. Tests should cover these cases:
- A set against a locked file leaves the file's contents unchanged.
- A missing file still gets created.
- RefreshMemory can be called again after an exception.